When adding BE_Center on a machine without IIS, the run stops for a restart and leaves a start-up message describing the pending request. That message currently prints the service and manager passwords in clear text. The passwords should be masked, while the lines still indicate that each password was supplied.

In UpdaterServiceEngine, the part that builds the restart message interpolates GetServerSessionPassword() into the "Mot de passe service" line and GetServerPassword() into the "Mot de passe gestionnaire" line. That leaves both secrets in a file on disk. There is also a second problem: the manager line is guarded by a check on the session password rather than on GetServerPassword(). As a result, that line appears or disappears based on the wrong field. I am replacing both values with a fixed "********" and fixing the guard so each line depends on its own password. I am keeping the lines rather than removing them, because the message is meant to describe the request, and showing that a password was set is still useful.

To pin this down, the test calls AddAsync for BE_Center with distinct session and manager passwords that both contain "secret", and asserts NeedRestart. It then takes the last "MyUpdaterActionStartUp" entry from the fake registry.txt, reads the command file that entry points to, and deletes it. Finally it checks that both labelled lines are present and that "secret" appears nowhere in the message.